The exam report screen has two failure cases. In the part C ratings, an empty level already shows a backslash placeholder, but a missing (null) level does not: the screen errors instead of showing the placeholder. When sharing, if the worker produces no usable URL, the failure escapes before the error handler. The "正在分享，请稍候..." wait popup then stays open. Both cases should fall back quietly. A missing rating should show the same backslash as an empty one. A failed share should be logged and the popup closed. A comment about the global record also needs correcting.

For part C, the three level texts use `"".EndsWith(value)` as an emptiness test. That works for an empty string. But when `ContAndLanLevel`, `FluencyLevel` or `SpeechLevel` is null, `EndsWith` throws instead of returning true, so the placeholder never appears. Records where the level was never filled in probably carry null, not "". I will use `string.IsNullOrEmpty` for all three. It states the intent directly and covers both cases. Whitespace-only levels still show as they are. I am not widening the check to whitespace, because the existing comment only promises the placeholder for empty values.

In `_workerShare_RunWorkerCompleted`, `e.Result.ToString()` runs before the `try`. If DoWork failed, reading `e.Result` probably rethrows the worker's error. If it returned null, `ToString` throws. Either way, the exception skips both the logging catch and the `ShowWaitPop(false, ...)` call that follows it. Moving the URL read inside the `try` routes those failures to `ClientLog.Log.Error`, and the popup is always hidden afterwards. I prefer this to checking `e.Error` separately. The catch already exists, and one place should handle every failure on this path. The sibling screen has the same handler with the same ordering problem, so it gets the same move, and its comment changes to say a failure to build the URL is logged too.

The comment in the loaded handler claims the global record differs from `_currentRecord` when the second constructor creates a new one. A record created through `CreateNew` is the global record as well, so the comment should say that; the behaviour there does not change. For testing, I want a report whose topic record has null levels to show a backslash in all three fields. A share completion with a null result, or with a worker error, should log the failure, close the wait popup, and not throw.